The trainer's C# code reaches the shared block through the pointer S by dereferencing it and then taking a member, as in (*S).alive. This form is noisy and hard to read at every use. Every access should use the plain arrow form, with the behaviour left exactly as it is.

Right now every read and write of the shared block goes through (*S).field: the language check in Es, setting alive and solo in Init, the alive counter in Tick, and, in the menu and frame code of the other file, OnFlags, val, press, msg, err, the sequence counters, inGame, mode and the HP, chaos and timer fields. In C#, S->field means exactly the same as (*S).field for a pointer to a struct. So switching to the arrow form changes only how the code reads. It does not change what runs, and it does not change when the code checks whether S is null. Tick still returns early when S is null.

I am not moving the pointer into a ref local or a wrapper property, although the repetition invites it. That would be a larger change, and it would alter how writes such as press[i] = 0 reach shared memory. The work is mechanical but must be applied across all files that touch S, so no old-style access is left. A build is the real check. Existing behaviour must stay the same: Pressed should still clear press, Msg should still bump msgSeq, and Tick should still bump alive.